The friends blog's user search has no test. Nothing confirms that searching by nickname queries the blog server and keeps the member ids it returns, so a break in that path would go unnoticed. A test should cover a nickname search from click to stored result.

The test class already has helpers for this kind of flow. WithBlogServer serves canned replies for given request paths, EngineLoop.Place creates a view, Trigger raises a game event, and RunUntil waits on a condition. Searching by nickname should request client/user with qtype=searchUser, type=2 and the nickname as value. The reply lists member ids, and the code then probably fetches each member's basic info. So I serve both replies: the search returns 5001, and the getBasicInfo request for 5001 returns the existing Hana fixture.

I place a FriendsBlogSearchUserView first so its listeners exist. Then I trigger FRIENDSBLOGSEARCHUSER_SEARCH_CLICK with "Hana" and 2, and wait until M_FriendsBlogSearchUserData.HasSearchUser(). Finally I assert that GetMemberId(0) is 5001. This pins both the request shape and the stored result. The view is destroyed in a finally block so a failure leaves nothing behind for later tests. Other tests in the suite also need changes so that the game's controllers stop reacting to one another.